When AutoStart_ is turned on before a project is loaded through LoadSettings_, loading the project should bring the RTU server online by itself. Polling should start without anyone setting Connect_ by hand. That makes AutoStart_ useful for hosts that only load a project and expect polling to begin. Connect_ should not jump to True at once, and should become True shortly after the load.

The existing tests in RtuPollTests cover connecting and disconnecting when the caller drives Connect_ directly. Nothing checks what happens when AutoStart_ is set first and a project arrives afterwards. That path is the one a host would depend on, unlike the COM wrapper in ComHostTests, which sets Connect_ itself. I need to make sure that loading the settings while AutoStart_ is True starts the connection. It should not stay idle until Connect_ is written. The start should probably be deferred rather than happen inside the LoadSettings_ setter, because the expected behaviour is that Connect_ is still False right after the load.

The test creates the control, sets AutoStart_, and loads a single-station project against the StandIn port. It then pins two things. Connect_ must be False immediately after the load. It must then become True within StandIn.Until's 5 limit. Whether the rest of the server code needs changing for this still needs a look.